When only the unit scale update is requested for a troop, hero units are wrongly rescaled with the soldier prefab's scale and the soldier multiplier. Heroes should keep their current scale unless a hero update is asked for. Otherwise they end up sized like ordinary soldiers.

The loop over `troop.Units` first checks `unit.IsHero && isUpdateHero`. When that fails, it falls through to an else-if that tests only `isUpdateUnits`. So if `isUpdateHero` is false and `isUpdateUnits` is true, a hero fails the first test and lands in the second branch. It then gets `PunUpdateUnitScale` called with `PrefabTroopUnit.transform.localScale` and `CalculatedUnitScaler`, which is the soldier scale. The comment inside the loop already describes this fall-through.

The smallest fix is to guard the second branch with `!unit.IsHero`, so each branch covers only its own kind of unit. I could instead split the work into two separate checks, but one extra condition keeps the current structure and makes the behaviour explicit. I also need to rewrite the comment to say that heroes are skipped. The cases to cover are both flags set, where heroes and units each get their own scale; hero-only, where units are untouched; and unit-only, where the hero's scale must stay unchanged. A test should pin down that last case.